The UI test harness can answer message boxes, print dialogs and print previews automatically, but it cannot answer an open-file dialog. Any feature that asks the user to pick a file therefore blocks or cannot be exercised in tests. Tests should be able to say which file the user "chooses" in the next open-file dialog, or that the user cancels it. Each test should start from the cancelled state so that no choice leaks from one test into the next.

The harness watches for forms as they appear and settles them. A message box gets the configured Answer. A "DialogForm" whose private "owner" field holds a PrintDialog is closed with OK. A visible PrintPreviewDialog is rendered twice and recorded in PreviewPages. An open-file dialog probably shows up as the same kind of "DialogForm" wrapper, but with an OpenFileDialog as owner. Nothing matches that case today, so the dialog would sit open and the test would hang. I want a public OpenFile string next to Answer and PreviewPages. When a DialogForm's owner is an OpenFileDialog, I set that dialog's FileName to OpenFile before closing. I close with OK when a file is set and with Cancel when OpenFile is Nothing, so a test can cover both picking and cancelling. I reuse the same reflection on "owner" as the PrintDialog branch rather than building a separate mechanism, because the wrapper shape is already known to work there.

The per-test reset, next to Messages.Clear and PreviewPages.Clear, must set OpenFile back to Nothing. Otherwise a file chosen in one test would carry into the next. Because of that reset the default is cancel, which is a safe baseline. A test should pin down two things. With OpenFile set to a file in the test folder, the code under test receives that path. With OpenFile left at Nothing, the code treats the dialog as cancelled and changes nothing.